Three problems in online play need fixing and covering with tests. When a player changes their name or password on the login screen, the game keeps using the session from the old details, so the new ones are never tried. When a move and a poll both hit an expired session, the move can be lost after the login and never reach the opponent. While a draw offer question is on screen, a tap that reaches the board can still pick and move a piece. Each case should behave correctly and be pinned by an online test.

The online tests drive the game against a test server and a scripted peer. I need one test per fault. The login one enters online play, goes back to the login/register screen, taps into a text field and types an extra character, then presses Login! and waits. If the game really logs in again with the changed details, the server refuses them, and after the retries the "Login max attempts reached." control must appear. Today the old SID is probably kept, so the request goes through with the old session and that message never shows. The fix belongs in the menu code: when the name or password changes and the details are saved, it also clears the session.

The lost move comes from the network error handler. On a login error it sets QueuedTask to whatever task failed and then requests a login. The poll runs with task -1, so if the poll fails after a real move has failed, it overwrites the queued move with nothing. The handler should queue only a positive task. To reproduce this I have to line the move up with the poll. I wait until Networking.LatestMoveIntervalTime changes so I know where I am in the poll cycle, then play e7–e5, expire the server's sessions, and wait. Then I log the peer in fresh and ask getnewmove, which must return e7e5. The exact timings are fragile, so I keep the waits simple and note why the expiry sits where it does.

For the draw question, MainLoop handles the message box on mouse release, then still runs the tap-selects-square path. I record whether the box was up before handling it, and I skip board picking when it was. In the existing draw test the peer must move first, so that it is my turn and a tap could otherwise move a piece. While the question is up, I tap PawnE7 and then SquareE5, and assert that the pawn is still on e7 before I decline. The rest of that test stays as it is.